The test host's hangar ship has no physical floor, only a room-bounds box. Anything that drops items onto the ship floor during merge or organize has nothing to land on, so tests check raw heights rather than the real resting height. Give the ship a solid floor at its origin.

Right now the host creates a HangarShip object with a NetworkObject, makes its transform `Round.elevatorTransform`, and adds a ShipInnerRoomBounds child carrying a BoxCollider for the 20 × 6 × 10 room. Nothing solid sits at floor level. Code that settles items onto the ship floor probably finds no surface, so items keep whatever height they were given. That is why the merge and organize tests expect y values of 0, or 0.2 for the airhorn's "stack floor" anchor.

I'll add a separate child with a BoxCollider, 20 × 1 × 10, centred at y −0.5, so its top face is exactly the elevator transform's origin. It matches the room's footprint. I'm not reusing the room-bounds collider, since it probably serves as a containment volume and its surfaces aren't at y = 0. Items placed outside the 20 × 10 footprint still won't find this floor. The test expectations move to y 0.05 for the merged gold and robot, the organized flashlight and walkie, and the airhorn. That pins down that these items now end up at one height just above the floor, where before they kept their raw values.